The protractor model still uses the old member names for state it shares with the other models: its label text, collision box, world-vertex buffer, material values, selected and hovered flags, pick name, line-pattern helper and size-string separator. The shared base and sibling models such as the comment, polygon and screw models already use the new names, so the protractor no longer matches them and probably does not build. I want it to use the same shared members as its siblings. Drawing, picking, label handling and the size string must behave exactly as they do now.

Today the protractor reaches shared state through names that the rest of the model family has moved away from. The label lives in NameText. The pick box is CollisionCollider and the world-space vertex buffer is MakedVertexes. Material values come from Mat_a, Mat_d and Mat_s, and the highlight state comes from IsDragging and IsTraction. The selection name is ObjectName and stipple patterns are converted by Paint_LinePattern. The Size string joins its parts with Manipulation.EmbeddedStrings.Ш(), an accessor whose purpose is unclear from its name. The comment, polygon and screw models now use mText, mOBBox, listWorldVertex, ModelSize, Vertexes and StringControl.Space(), so the protractor is the odd one out and probably fails to compile against the base.

I will rename references only and change no logic. A compatibility layer that maps the old names onto the new ones would be an alternative, but it would keep two vocabularies alive for the same fields. The sibling models have already been moved straight onto the base names, and the protractor should follow them. For the Size getter I will use StringControl.Space(), the same separator the other models use, so all the size strings are built the same way.

The mapping has to be exact, or rendering will change quietly. Mat_a becomes mAmbient, Mat_d becomes mSpecular, and Mat_s becomes mDiffuse. mDiffuse is still passed as Shininess, which is where Mat_s went before. That name does not read like a shininess value, so I need to check in the base class that mDiffuse really holds the value Mat_s held. IsDragging becomes gIsSelected and drives the red highlight. IsTraction becomes gIsHovered and drives the blue highlight and the wireframe. ObjectName becomes mSelectName in the PushName call during select passes.

The label lists need the most care. TextOutline returns the first handle of a run of display lists, one per character, so every DeleteLists and CallList loop must use mText.Length. In ResetText the old range is deleted before mText is reassigned, because the old length is what matches the old lists. Renaming must not move that order. The same holds in FinalizeGL, which frees the block with mText.Length and does not reset m_nameTextList. It also holds for the branch that discards the lists when m_TextVisibled is false. listWorldVertex is still allocated only together with the first allocation of Vertexes, and I keep that as it is.

Within this file, the three mOBBox.Set calls keep the 0.1 padding on each axis, so a flat protractor with zero Y size can still be picked. SetVirtualLengthExec still passes Location and VirtualSize, not ModelLocation and ModelSize. Both stipple calls switch to ConvertLinePattern with the same pattern fields. The other renamed models have been handled in their own files. I still need to look at any callers or serialisation code that refer to the old names on the protractor.

A test should pin down several things. The Size string should match its earlier form with the StringControl.Space() separator. After ResetText with a label of a different length, the number of lists allocated and freed should equal mText.Length. The collision box should stay padded so a zero-height protractor is still hit. Selected and hovered states should produce the same diffuse colours as before, red for selected and light blue for hovered. In select mode, the face should be drawn under mSelectName.